In the enterprise income tax declaration controls, zero decimals are still set up by calling the decimal constructor with 0 (for je13, je26, MaxYHValue and similar). This reads clumsily and differs from ordinary C# style. The code should use the plain decimal zero literal, so it is easier to read and matches across the report controls.

Right now the small-business preferential check sets je13, je26 and MaxYHValue to new decimal(0). Then it overwrites je13 and je26 straight away with decimal.Parse of the text boxes, blank text counting as "0". MaxYHValue gets a new value when je13 is at most 200000. The constructor call gives the same value as the literal 0M, so this is about readability and consistency, not a bug. I am changing only the initialisers. I am not dropping them, because MaxYHValue probably still needs a default for paths where no branch assigns it.

The same form shows up in at least one other control in this area, where d4 starts as new decimal(0) before tJE4 is parsed. I am converting that one too. Other occurrences probably need a look. Behaviour should not change: a check with blank inputs and with je13 on both sides of 200000 should give the same prompts and limits as before.